Every admin-portal test repeats the same sign-in steps, and several type the seed administrator's name and password as literals rather than using the shared values. Tests should sign in one common way, so a change to the seed credentials or login page touches only one place.

In this test, before checking the license page, the code creates a Browser on program.Site, opens Admin/Login.aspx and clicks btLogin with "administrator" and "Admin@12345" typed in directly. The same steps appear throughout the suite. Some classes have a private SignIn or SignedIn helper, some inline the steps, and some use ServiceProcess.Administrator and ServiceProcess.AdministratorPassword instead of literals. That duplication lets the copies drift apart. If the seed password changes, the literal copies break while the others keep working.

Another per-class helper would repeat the problem, so I am putting one sign-in method on the shared program fixture, which already owns Site. It uses the ServiceProcess constants and returns the signed-in Browser, so this test just swaps its using line. The using block still disposes the returned browser. After this, the Dictionary import here may no longer be needed, which still needs a look. The test's assertions stay as they are, so it should still end on /Admin/License.aspx and read the evaluation text, which shows the shared sign-in behaves like the inline steps did.